Several boss scripts are hard to read because they are full of redundant casts. Examples are an explicit delegate-type cast on a tween callback, a double int cast when negating the facing side, and casts to bool or float where C# already converts. Tidy them so the code says what it means without changing behaviour.

In Boss5, the skill-2 tween's finish callback is wrapped in an explicit EventDelegate.Callback cast. The parameterless anonymous delegate should convert on its own, but I still need to confirm that AddOnFinished has no overload that makes the lambda ambiguous without the cast. For skill 3, the x scale is written as (int)(-(int)currentSide). The outer int cast does nothing. Writing -(int)currentSide gives the same value and still matches the comment: 1 when facing left, -1 when facing right. That int promotes to float in the Vector3 constructor, just as it does now.

The same clean-up applies in the other boss skills. The ternary ±1 multipliers in Boss6Skill2 lose their (float) casts, and there the int promotes implicitly. The LevelManager.Instance and boss checks in Boss4Skill3 lose their (bool) casts. Unity's implicit bool operator keeps the destroyed-object check, so writing != null instead would not change behaviour. Nothing should change at runtime. A quick check should show that the skill-3 scale is still ±1 on both sides and that the skill-2 callback still reparents and removes the tween.